Saving a quality catalog that was loaded in one context and saved through another fails for existing catalogs. The entity is detached, so it gets inserted as a new row instead of updating the stored one. Separately, calling Duplicate on a quality catalog without passing a database context throws, even though the parameter is optional. Both should work: existing catalogs should update in place, and Duplicate should work with or without a caller-supplied context.

In the save path, the catalog is added to QualityCatalogs whenever its entry state is Detached. A catalog that is already tracked gets updated. But a detached catalog that already exists in the database, for example one read with AsNoTracking or in another context, is added as a new row, which duplicates it. I'll split the detached case on Entity.IsNew: a new catalog is still added, and a stored one is attached by setting its state to Modified, so SaveChanges issues an update. Setting the state marks only the root as modified. Child rows of a detached graph probably need their own handling, and I want to check how the rows are saved elsewhere before assuming they persist. The success check, where any positive count counts as success, stays as is.

Duplicate dereferences dbContext without a null check, despite the default of null. I'll create a context from DatabaseContextManager.ConnectionStringsManager.SelectedConnectionString when none is passed, and dispose it right after the read. Disposing early is fine because the query uses AsNoTracking and eagerly includes all three row collections, so no lazy loads hit the disposed context. A caller's context is never disposed. Tests should show that saving a detached existing catalog changes no row count but updates the values, that a new one inserts, and that Duplicate(id) with no context returns a copy with zeroed ids.